The replace-pattern validation in the ULPipe3 panel still reaches the Win32 helper library under its old namespace, Zalmevio, to sound its warning beep. The helper library now lives under Factory7. The three validation failures need to show their status message and beep through Factory7, so the project builds and behaves as before against the renamed library.

When the before or after replacement spec is empty, when the before spec has no asterisk, or when the two specs have different asterisk counts, the validation routine sets a Japanese status message on lbl_state. It then calls Zalmevio.Win32.CsWin32.CsBeep with Zalmevio.MbSounds.Warning and returns false. The new test file already imports Factory7.Win32 and calls CsWin32.CsGetProfile, so the helper library is probably now exposed under Factory7. These fully qualified Zalmevio references would then fail to compile. I only change the namespace prefix on the CsBeep call and on the MbSounds.Warning sound. The messages, the conditions and the return false stay exactly as they are.

I keep the fully qualified form instead of adding a using directive. That matches the style here and avoids name clashes with nearby code. Other files in the project probably carry the same Zalmevio references and still need a look. A test could drive each of the three invalid inputs and check that the function returns false and that lbl_state shows the matching message.